A monitor rule for the offline event loses its offline parameter when its MonitorEvent is set to offline again. The parameter becomes null, and the configured OfflineHours is gone. Setting the same offline event again should keep the rule's existing offline parameter so its settings survive.

Today the MonitorEvent setter always calls createDefaultParameter. That method starts from null and creates a new OfflineParameters with OfflineHours 0 only when the event is offline and Parameter is not already an OfflineParameters. It then assigns the result to Parameter in every case. So for an offline rule that already holds its parameter, the condition is false and Parameter ends up null. The existing comment even says an offline parameter gets replaced by null, which is exactly what happens. I'll make the starting value the current Parameter cast to OfflineParameters when the event is offline, and null otherwise. The rest of the method stays as it is, and the setter still runs it on every assignment. A parameter of some other type under the offline event is still replaced by a fresh default. Every non-offline event still clears Parameter to null.

A test should set OfflineHours to 24 and reassign EVENT_OFFLINE. It should check that the same instance is still in Parameter, then switch to EVENT_DEFENCE and expect null. For the store round trip to carry OfflineHours, the outgoing rule model also has to send the parameter. How rules are read back still needs a look.